Right now the miner has no record of which ore pieces it is carrying. Selling at the ore buyer therefore has nothing to count or pay for. The miner also ignores the tool upgrade building, so a pickaxe upgrade does not change its damage and the upgrade animation has no effect on it. The backpack should hold every collected ore by name, sales should take ores out of it, and the miner should follow pickaxe damage changes and the upgrade animation.

In OnEnable the miner subscribes only to CollectableOre.OnBlockCollected, and OnDisable undoes that one subscription. The static events OnOreCollected and OnOreRemoved fire, but nothing on the miner keeps a list from them. OreUtils.GetCollectedOres and ExchangeOres both need a backpack they can read and shrink. I plan to add a public readonly list of ore names, oresCollected. It will be filled and emptied through handlers attached to OnOreCollected and OnOreRemoved.

The list's Add method can be used directly as the add handler. Removal needs a lambda, because List.Remove returns a bool. I will keep both delegates in fields, created in OnEnable, so that OnDisable can detach the same instances. A fresh lambda at unsubscribe time would not match and would leak the handler. Duplicates matter here, because two Gold pieces are separate entries, and Remove takes out one at a time. In the same lifecycle pair I will wire Building_ToolUpgrade.OnCurrentDamageChanged, OnUpgradeAnimationStarted and OnUpgradeAnimationEnded to SetCurrentDamage and the animation handlers, whose signatures I still need to check. A test should collect Gold, Gold and Stone, walk the miner to the buyer, and assert the currency and that the backpack ends empty.